In the watch code, loop variables and locals carry names that mislead or add noise. In this file, the per-instance loop over m_InstanceObjectList uses instanceObj1, which has a stray numeric suffix and suggests a second instance object somewhere. In a related file, locals and foreach variables take the "in" prefix, which by convention marks method parameters such as inINIWatchSRV. Readers can easily mistake a loop variable for an argument. The names should state plainly what each variable is, and behaviour must stay exactly the same.

The method refreshes the instance objects and then walks m_InstanceObjectList. It returns early on StateOfStopDemand and calls Object_WriteInstance for each entry. On success it logs message 2010 and clears the earlier-message flags if an error or exception was flagged before. On failure it logs 2210 once and sets BeforeErrorMessage. In the catch it logs 2200 once and sets BeforeExceptionMessage. All of this uses the loop variable instanceObj1. The trailing 1 serves no purpose. There is no instanceObj2, and the name makes a reader go looking for one. I am renaming it to instanceObj throughout the loop body, including the catch block.

This is a pure rename. I keep the conditions, message numbers 2010, 2210 and 2200, and the argument arrays exactly as they are. The only risk is a shadowing or name clash, so I need to check that nothing else in the enclosing method already declares instanceObj. If something does, the compiler rejects the rename, so the failure is loud rather than a silent behaviour change.

The same cleanup applies in the sibling watch class. There, locals and loop variables use the "in" prefix, which the code otherwise keeps for parameters like inINIWatchSRV. The task built in Install becomes newINIWatchTask, because it sits next to the real parameter inINIWatchSRV and the two are easy to confuse. The foreach variables over InstanceMonitorList become instanceMonitor. That includes the loop over the ToArray copy, where items are removed inside the loop. The copy stays as it is. Any other files touched in the same pass should probably get the same check for clashes. No new test is needed beyond the existing build and behaviour tests. If any test exists, it should still confirm that each warning is logged once per state transition.